The UI tests often reach game screens by calling the window manager directly, for example opening the settings window with WindowManager.Open. Because of that they miss what a player actually sees. The camera-view test in particular never checks that the quest map and the two boss panels close on leaving the main screen and come back on return. The tests should drive the real controls, such as the left panel's settings button, and assert the main-screen HUD as a player would meet it.

Right now the camera-path test moves between views and checks the camera position, the tap button window and the camera-lerp sound volume. When the camera leaves the player view, it asserts that TapButtonWindow is closed. When a bottom-panel tab brings the camera back, it asserts that TapButtonWindow is open. The rest of the main screen's HUD is never checked, so a regression where the quest map or the boss panels fail to close or fail to return would slip through. I'll add a check that QuestPanelWindow is closed at the other view. On the return I'll assert that QuestPanelWindow is open and that RightBossWindow and LeftBossWindow are open as unmodal windows. The return checks go after the same frame wait the tap button check already relies on, so they don't race the HUD reopening.

The settings test calls WindowManager.Open(WindowId.Settings), which skips the button entirely. I'd rather find the LeftButton and invoke its Button's onClick. That needs the test scene wiring to give MainLeftButtonWindow a RotationButtons controller with a settings LeftButton whose Button opens the settings window, and I'll set that up in the scene wiring. FindObjectOfType assumes only one LeftButton exists, which holds while the wiring adds just the settings button. If more buttons are added later, this lookup will need to pick by type. The remaining settings assertions stay unchanged after the 20-frame wait.